When an asset reference is asked to load more than once before its first load finishes, each request starts another async load and overwrites the stored operation. Repeated requests should share the one load already in flight, and callers should be notified once it completes.

Right now the load method appends the caller's callback to _loadedCallback and then unconditionally calls AssetManager.LoadAssetAsync, storing the result in _assetLoadOp. A second call made while the first is pending starts a duplicate load and replaces the stored op. Each completion invokes _AssetLoaded, which reads whatever op was stored last. So the asset is fetched redundantly, and the combined callbacks probably fire once per completed load. That means early subscribers can hear about it twice.

I'll only start a load when _assetLoadOp is null. Later callers just add their callback and wait. In _AssetLoaded I clear _assetLoadOp after reading the asset, so a later reload can start a fresh operation. I'd rather not keep a list of ops, since a single in-flight op is all this class needs. I still need to check whether LoadAssetAsync can invoke its callback synchronously before returning. If it does, _AssetLoaded would run before the assignment and read a null _assetLoadOp. A test should call load twice before completion and assert that only one load starts and that each callback fires exactly once.